Closing an audit edit window with its X, without Сохранить or Отмена, leaves that audit stuck. The next audit opened from the list shows the old one's data instead of its own. Each open from the list should show the audit that was asked for, while unsaved edits still survive postbacks.

Right now the edit page calls revizListController.UpdController.AddOrEdit only when UpdController.Row is null. The create branch with Same works the same way. The row is cached in the controller, which is probably kept in the session. Save and Cancel clear that row, but closing the window with X does not. So Row stays set, and the next audit opened from the list never gets loaded: the page renders the stale row. Clearing the row whenever the window closes would need a hook that X doesn't reliably trigger. It is better for the page to tell a fresh open apart from work inside an open window.

A fresh open is a request that is not a postback and has no ControlManager.ControlField in the form. Field callbacks arrive with that field set, and they must keep the cached row so unsaved edits aren't dropped. On a fresh open I reload unconditionally, and I keep the null-row fallback, in both the edit and create branches. The test should insert two audits and open each one's Edit page in turn. It should then check that RevizCommon for the second one shows its number, О-2.